Three problems show up when running a taring. The fill-level rectangle never reaches full height on the last step: with seven steps it stops at 159 instead of 165. Sensors ticked before pressing Start are ignored, so they are only saved if the user ticks them again after Start. The first pour delta of a new taring can also be off, because the final volume of an earlier pour is subtracted from it. Each taring should show the full level at the end, use the sensors already ticked, and measure its first portion from zero.

FillingLevelChange computes 160 / amountLevel * currentLevel + 5. Because the division is done first on integers, the fraction is lost. For 7 levels that is 22 per step, so the last step gives 159, not 165. If I multiply before dividing, the last step always gives exactly 160 + 5. Switching to floating-point division would also work, but it would change every intermediate height, and integer order alone is enough. The multiplication stays small, so overflow is not a concern. amountLevel still must not be 0, and the comment keeps saying so. A test should check that currentLevel == amountLevel gives 165 for several step counts, including 7.

The CheckBox_DUT handlers return early while tarir is null, and a new Tarirovka does not read the checkbox states. So any ticks made before Start are lost. Removing the null guard is not an option, because the handlers write into tarir. Instead, right after creating tarir in startTaringButton_Click, I call all four handlers with null sender and args, so they apply the current states. I still need to check that none of them reads sender or e. I also need to confirm the unchecked branch leaves a sensor unselected, not in some stale state. The comment on the handler should now describe this.

Before the first StartPortion, director.pouringDelta, pouring and prevPouring keep whatever an earlier pour left in them, so the first delta subtracts that old volume. I reset all three to 0 just before StartPortion, as is done between portions. A check on a second taring in the same session would cover this case.